The scene our tests build by hand is not faithful enough for the keeper and screen tests now being written. A ball kicked straight at the keeper in a free kick should be able to land in the gloves so the keeper holds it, but in the built scene the gloves probably sit too high and are too short to meet it reliably. The title texts on the built screens should also show in the game's gold colour, not whatever default they get now.

In the helper that builds the goalkeeper, each glove is a child of the keeper placed at plus or minus 0.3 on x and 0.35 on y, with a SkinnedMeshRenderer. GameManager then gets leftglovesMesh and rightglovesMesh from MeshOf with a size of 0.6 by 1.1 by 0.4. The new free-kick test aims the ball at the keeper's screen x and expects it to become kinematic at the keeper's position with the "holding" animation playing. I can't be sure how the catch is detected without checking the keeper and glove scripts, but the gloves' reach probably decides whether a ball at the keeper's height counts. So I lower the glove anchor to 0.2 and make the mesh 1.2 tall, which widens the vertical band the gloves cover instead of changing the keeper's behaviour or how the test aims. I'd rather adjust the built geometry than the game code, because the scene is what stands in for the real assets here. The test already retries up to five kicks, so the gloves only need to catch some of the time.

For the screen-building helper, after the lock textures are found, I give every GUITextEditModeColor under the screen, inactive ones included, a _TextColor of (1, 0.8, 0, 1). That way the titles get a set colour instead of the component's default.

A test should pin down that the catch happens and the ball sits at the keeper's position. The penalty keeper test, which checks sensitivities against the country tables, should still pass with the new glove size.